When a driver switch has been staged and is waiting for its reboot, or has failed, starting the GUI still brings the engine up. It hosts the engine or spawns the daemon against a driver state that is in flux. While the switch is pending, the GUI should only connect to an already running daemon. Separately, service mode never recognises an uninstalled daemon service, so its "not installed" status is never shown.

Today StartAsyncImpl decides whether to bring the engine up in user mode. It skips that only when SessionAway is set. Otherwise it checks IsDaemonAlive and goes on to host or spawn. Nothing tells it that a driver switch is staged, so after a switch is queued for reboot (or has failed) the GUI can still launch an engine against the wrong or half-bound VHCI. I'll add a static HoldForDriverSwitch flag that App sets. The new branch sits right after SessionAway and before IsDaemonAlive, logs, and falls through to a plain connect. I'm using a static because App sets it before any DaemonClient instance starts. Gating inside spawn/host separately would scatter the check. App still has to set and clear the flag around the staged switch. That code isn't part of this file and still needs a look.

ServiceController.Status names the missing-service state NotInstalled, mapped from sc's "not installed" word. The service-mode check in StartAsyncImpl still compares against NotFound, so I'll rename that comparison to NotInstalled. Tests should check two things. With the flag set and no session away, StartAsync neither spawns nor hosts. A service reported as not installed sets ServiceMissing.